The insatu print routines each fetch the header, footer and watermark text from a different place. This routine reads them through Common_Renamed, another through タイトル01, and others through bare or locally named helpers. The printed pages should read identically whichever path drew them, but nothing guarantees it, and any edit to one wording has to be repeated everywhere. Every print routine, this one included, should take the title, designer suffix, building-weight notes, item captions, watermark font and text, and page-number prefix from one shared source. Output must not change.

This routine builds the header line from Common_Renamed.GetKanakosa, VERSION, VERSIONSUB and Common_Renamed.Get設計者名(). When ページ番号 evaluates to 0, it prefixes the line with GetZenkaku. Otherwise it uses the page number and GetPage. For KeisanHoho 11 or 12 it appends a building-weight note. It then draws the Komoku(7) and Komoku(4) captions and a 72 pt bold watermark in the GetGothicMB font. The watermark is 外部へ割り付け centred at x = 205 when ページ分離Chk is 1.4, and 外部真壁割り付け centred at x = 105 otherwise. Last, it writes the GetRnZumen page number, with GetPagePrintLo appended when Check頁印刷中央下 is ticked.

The sibling print routines do the same work through other accessors: タイトル01.*, unqualified Λҹ()/nsp(), or helpers such as バージョン見出し() and 表題見出し(). They are all converging on one object, ml, with mh holding VERSION. This file is the one still tied to Common_Renamed. The drift matters beyond tidiness. The close handler decides whether to only clear 内容付加 or to close and exit the application by testing InStr(内容付加, ml.nsq()). If this routine drew its non-1.4 watermark from a different accessor whose text ever diverged, that test would quietly stop matching.

I'll map each Common_Renamed member to the ml member the other routines already use for the same slot. GetKanakosa maps to Λҹ, GetZenkaku to nsp, GetPage to ΛҺ, and Get設計者名() to mfo(). 全画面_7_10 and _7_11 map to Λһ and ΛӘ, and 建物重量選択_1 to _3 map to Λә, ΛӨ and Λө. 負担下限面積計算書 becomes sne and 図面名称 becomes snf. GetGothicMB maps to Ό, 外部へ割り付け to sng and 外部真壁割り付け to nsq. GetRnZumen maps to nsy and GetPagePrintLo to nsz. The ml names themselves are unclear to read, so I'm relying on slot correspondence with the other files, not on the names. VERSION becomes mh.VERSION. I'm leaving VERSIONSUB and KeisanHoho unqualified, as they are now. I could instead keep Common_Renamed and have it forward to ml, but that keeps two ways of reaching the same text, which is the problem itself.

Control flow stays exactly as it is. The zero-page branch, the method 11/12 branches, the fact that a method-12 choice outside 1 to 3 adds nothing, the 1.4 split, the 5000 layout width for measuring, and the 205/105 centring all remain. So do the page 31/32 jump rules, which only move the counter forward when the stored split number is ahead of 次頁印刷番号, and the start-number offset. Only the sources of the strings and the font name change.

I still need to check whether anything else references Common_Renamed. If nothing does, it can probably go later, but I won't assume that here. I also want to confirm that ml exposes nsz and nsy with the meaning this file needs. One sibling uses ml.項目7見出し() for the Komoku(7) caption where this file and the other two use sne. Whether those two are the same text still needs a look.

A test should print through this routine and through a sibling with identical inputs, and assert the header lines match. Those inputs should cover page number 0 and nonzero, method 11 with both checkbox states, and method 12 with choices 1, 2, 3 and 4. It should also check that the non-1.4 watermark text equals what the close handler's InStr test looks for. Finally, it should confirm the page-number string for page 31 with a larger stored split value.